The test world that the economy tests build cannot run the market the way a new game does. We want a test that opens the market with its starting prices, lets a family put goods up for sale, records what it sells in a day, and checks that the next morning's prices move. Today such a test cannot get that far. The test world lacks the difficulty settings, wealth classes, a loading manager and a clergy organization that the market's day logic probably relies on. The world should support the new-game market path, so that price movement can be covered by tests.

The test world builds a GameManager with only activeGameModules set. It adds the economy, NPC, build, clergy, player and royalty managers, but never starts the market as a new game would. A test that wants real daily price movement has to call InitNewGameData for the starting prices and then AfterLoadingFinished to hook the day listeners. I think those paths read state the world never fills in: game.activeDifficulty and game.difficultyOptions for each DifficultyOption, npcs.wealthClassificationDict for each WealthClass, LoadingManager.instance, and probably the clergy's organization. That is my inference from what the new test needs. I still need to check each one against the market code.

I will fill those in once, in the world's setup, instead of guarding against them in production code. For difficulty, I make one DifficultyOptionType per option with multiplierMin and multiplierMax both 1, and set the active value to 0.5. Whatever value difficulty takes, the multiplier stays 1, so prices in tests stay predictable. Wealth classes start at 0. The LoadingManager is added asleep, like the clergy, so it does not run its own lifecycle. The clergy gets a family organization through SetClergyOrganization. Then a small helper, OpenMarket, runs InitNewGameData and advances AfterLoadingFinished once with MoveNext. I am assuming the coroutine registers its listeners before its first yield. That needs a check, because if it yields first the listeners never attach.

The test should pin down the whole day cycle for two goods priced at 100. A family holds 50 wood and 50 stone, so after the first early day tick its remainingSellDict shows 50 wood and the price is still 100. Selling 40 through OnResourcesSold leaves 10. On the next tick wood should rise to 110 and unsold stone should fall to 95.